The view models in the Refonte project no longer build against the current shared libraries. Entity types, link types and sources are referred to through enums that the rest of the code no longer uses, and several picker and dialog calls don't match their constructors or parameter names. I want these screens (oeuvre indexation, oeuvre merge, series links, author/authority matching) to compile again, with the same behaviour as before.

In the oeuvre indexation view model, the constructor builds its EntiteReference from EntiteReference.EntityType.Oeuvre. The merge screen uses EntiteReference.EntiteReferenceType.Oeuvre, and the ObvoLio matching uses (byte)TypeEntiteEnum casts. That gives three different spellings for the same idea, and they probably no longer match what EntiteReference expects. The shared place for these ids is Constants.Global.TypeEntite: IdOeuvre, IdAuteur and IdMatiereAutorite for the authority case. The series checks get the same treatment, using Constants.Serie.TypeLiaison and Constants.Global.Source. Their casts change to short for IdTypeLiaison and byte for IdSource, and I should confirm those casts match the model property types. The merge conflict cases also follow the renamed MergeConflict members. Each one keeps its French text.

Some call sites have drifted from their targets. GenrePickerViewModel is called with named arguments whose names probably no longer exist. I'm switching to positional arguments, which only stays correct if the parameter order really is addAction, goToAdd, id, idBloc, multiSelection, searchBind, selectedItems, topAdd, ignored. Otherwise the already-linked genres stop being hidden from the picker, so I need to check the constructor. PublicPickerViewModel now takes an argument, and I pass null. Checker takes false. ExecuteDialog uses the lowercase title. What null and false mean for those constructors still needs a look. The main check is that the solution builds. Beyond that, a test should confirm that the indexation screen's reference carries the oeuvre type id, and that the genre picker still leaves out genres the oeuvre already has.